The render host tests are more long-winded than they need to be, and they now read differently from the capture host tests written next to them. Each rendering test repeats the same request, status check and PNG size decoding. The page number is hidden behind a default of 1, so a reader cannot tell which page a call targets. The thumbnail test accepts a width anywhere from 154 to 156. I want short tests that state the expected outcome as one value, name the page in every request, and pin the exact rendered size.

Today `Request` takes `pageNumber = 1` as a default, and most call sites leave it out. `PageCount` and the unknown-op request therefore quietly send page 1, and nothing on the line says so. The two rendering tests each repeat the same steps: send the request, assert status 0, decode width and height through the `internal static PngSize`, then assert on the size. The thumbnail test only bounds the width to the range 154 to 156. The full-page test uses page 1, while the thumbnail test uses page 2.

I make `pageNumber` a required parameter so every call states it. `PageCount` ignores the page, so I pass 0 there, which also makes that visible. The unknown-op call gets an explicit 1. For the PNG tests I fold the request and the IHDR decoding into one private helper that always renders page 2 of `Pdf` and returns status, width and height as a single tuple. Each test then becomes one `Assert.Equal` against a triple. The capture tests compare `(status, body)` tuples the same way, so the two files now read alike. The page-count test and the unknown-op check also collapse into tuple comparisons.

I prefer a fixed page 2 in the helper over a page parameter. Both PNG tests can share one page, and page 2 is the one the thumbnail test already used. This does move the full-page test from page 1 to page 2. The expected 1224×1584 at 144 dpi matches a letter-size page, and I am assuming page 2 of the fixture has the same size as page 1. I need to confirm that against the fixture before relying on it. Pinning the thumbnail width to exactly 154 means the test now depends on how the renderer rounds a fractional width. That is the intent, but a run has to confirm 154 is the value it actually produces.

Removing `PngSize` needs care because it is `internal`, not private. Some other test in the project may call it, and I need to search for uses before deleting it. If something else does use it, the decoding has to live somewhere shared. I also need to check `RenderProtocol.WriteRequest`, since the page number it receives for `PageCount` is now 0 instead of 1. The host should probably ignore it for that op, but that needs a look.

The tests should pin four things. A two-page PDF reports exactly 2 pages with status 0. A 200×200 thumbnail box yields exactly 154×200. A full page at 144 dpi yields 1224×1584. The failure path still answers each bad request with status 1 and the exception text, including the exact `NotSupportedException: unknown op 9` message. After those failures, a good `PageCount` request still succeeds on the same host.